The loadout tests only check how the tab lays out its cards. Nothing checks that what a player does there actually reaches the server or takes effect. That covers putting a card into a deck, changing the arena tower and the special, renaming a deck, and switching the selected deck. It also covers a card upgrade: the card's level should rise, its accumulated count should reset, the cost should be taken from soft currency, and the player level-up popup should appear when the upgrade's experience crosses a level. We want end-to-end tests of both flows so regressions in saving or upgrading are caught.

The loadout test class has one test. It boots to the hub, opens the tab and compares the cards in the deck and in the rows below it. It never drives an edit, so a broken save path or a broken upgrade would pass. I want two more tests that act as a player would, through GameHost.Play taps, and then check what the server and the client state hold.

For deck edits, I'll put a collection card into the first slot and set the two tower-equip slots through their pickers. Then I'll rename the deck to "Rush" via the name button and text field. Last, I'll tap Deck3 and leave the tab through another global menu button, because the comment in my plan is that a deck is sent when the tab is left. To prove the server kept the edits, I won't read the client's cached deck. A small helper will call CardManager.Instance.CallGetUserDecks and run the engine until the callback delivers, asserting no error. The assertions are then: the first deck's first card is card_minions, its towers are king, mage, mage, its abilities are card_special_freeze, its name is "Rush", and SelectedDeckId is 2. That last value probably reflects a zero-based index for Deck3; I should confirm it against how the deck buttons are numbered.

For the upgrade, I'll open the first deck card's menu and tap upgrade, then tap the upgrade button on the card info screen. After that I run until card_knight's Level is 2. The awkward part is the level-up screen: it closes only once its sequence has played, so a single close tap may land too early and do nothing. Rather than guess a fixed wait, a helper will repeat "wait 1" plus the close tap until a PlayerLevelUpController sits on the POPUP layer. It gives up after 20 rounds and then asserts the condition, so a hang becomes a clear failure. Then I check that Accumulated is 0, soft currency is 1000 minus 5, the player level is 2, and the popup is present. Those numbers depend on the test account's starting data and the upgrade cost table, which I still need to verify.

Reading the server's copy matters because it separates "the UI shows it" from "it was persisted". The leave-the-tab step is the edge case most likely to regress, since that deck is only sent on exit. The rename goes through a text field, so I use the "type" command after tapping the inner input field, not the outer container.

There is a test-host problem these tests will surface. BELNEZA.Keystone.Services.ServiceLocator keeps a static _serviceLocator, and its first provider of each type lives for the whole process, just as the game's single Core would. Each test boots its own Core. Without a reset, later tests would probably reach services registered by an earlier test's Core, with stale state or a dead server stub. So in the host I'll clear that static field through reflection in both StartCore and the boot-scene path, before anything registers. That matches how the host already clears PermissionGranter's static callback.

The tests should pin down that each edit kind is persisted. That means the card slot, both tower pickers, the name and the selected deck, with the last deck saved only on tab exit. For the upgrade, they should pin down that level, accumulated cards, currency and player level all move together, and that the player level-up popup follows the card level-up screen.